Several private names in the post-process engine are misspelled or misleading, and they make the code harder to read and to search. The back-buffer resolve texture field reads "Buffet" instead of "Buffer". The content-manager field has an inconsistent lowercase "content". The bloom effect has a "ThreshHold" parameter field and a divider named "fourth" that actually halves the screen. In HDR, a depth-stencil buffer field is called a "DepthFormat", and a few locals use capitalised names. I want these names to be accurate and consistently cased. Behaviour must not change at all.

In the engine class, a private ResolveTexture2D field named resolvedBackBuffetTexture holds the resolved back buffer. The screen-size handler disposes it and recreates it at the new size. GetBackBufferTexture resolves into it and returns it, and Dispose releases it. Next to it, the backing field for the internal PostProcessContentManager property is postProcesscontentManager, with a lowercase "c" that matches neither the property nor the type. None of this is a functional bug. The names are simply wrong or inconsistent, and someone grepping for "BackBuffer" or reading the property next to its field gets tripped up.

The fix is a plain rename of private members: resolvedBackBufferTexture and postProcessContentManager. Every use sits in the same class: the constructor, the resize handler, GetBackBufferTexture, the property getter and Dispose. Because these are private fields, nothing outside the class should reference them. Still, it's worth a quick search in case reflection or a partial class elsewhere touches them. I keep the public and internal surface untouched. The PostProcessContentManager property name stays as is, so callers are unaffected. I considered also reshaping the duplicated dispose-and-null block that appears in both the resize path and Dispose. That would mix a refactor into a naming cleanup, so I leave it for another time.

The same sweep covers the sibling effect classes. In the bloom class, ep_brightPassThreshHold becomes ep_brightPassThreshold, matching the "BrightPassThreshold" shader parameter it is fetched from. fourthScaleDivider holds 2 and the comment says it gives a half-size bright-pass target, so it becomes halfScaleDivider. In HDR, supportSceneDepthFormat actually holds a DepthStencilBuffer, so it becomes supportSceneDepthStencil. The MyGraphicsDevice locals become graphicsDevice, and the HorizontalPass parameter becomes horizontalPass. The HDR local graphicsDevice might collide with a field of the same name in the base class. If so, the local would just shadow it within that block, which is harmless, but I'll check that the class compiles cleanly. I'm not touching the clamp-then-compare quirk noted in the bloom threshold setter. That is behaviour, and it is out of scope here.

The edge cases are about completeness. If a rename misses one occurrence, compilation fails, so the compiler catches most mistakes. The risky spots are string-keyed lookups. Here the shader parameter strings stay exactly the same, and only the C# field names change.

No new test is really needed beyond a clean build. If there is an existing smoke test that builds the engine, resizes the screen and calls GetBackBufferTexture, it should still return a texture sized to the back buffer. Disposing the engine should still leave the resolve texture disposed. The bloom threshold setter should still push the clamped value to the shader.